In panel view, each defect saved from this screen is stored under whatever panel number the panel label currently shows, not the panel the defect actually belongs to. When defects for several panels are processed together, they are all recorded against that one panel. Each saved defect should carry its own panel number so that per-panel defect records stay accurate.

Two places build the same SqlParameter array for a defect record. There @PanelNo is set from Convert.ToInt32(lbl_PanelNo.Text) when isPanelView is true, and 0 otherwise. The label only reflects the panel on screen, yet the code runs per defect entry. Those entries are already split into strarry, and its elements 5 and 6 feed @PCSCol and @PCSRow. Element 1 appears to hold the panel number for that entry, so taking the panel from the label ties every defect to one panel. I'll switch both sites to Convert.ToInt32(strarry[1]) and keep the isPanelView condition and the 0 fallback as they are.

I'm reading the record format from how the other fields are indexed, so I still need to confirm that index 1 really is the panel number in the source data. If that field is ever empty or non-numeric, Convert.ToInt32 will throw, just as it could with the label before. A test should load defects that belong to more than one panel in panel view and check that each stored row has its own panel number, and that non-panel view still stores 0.